When a player earns enough exp to clear every level row, their computed level comes out one below the last level in the Level table, so the final level can never be reached. Players at maximum exp should land on the last level, and a test should guard this.

In the DataManager level calculation there is a branch for when exp runs past the cumulative thresholds. It takes the last cached level row and sets level to that row's LevelTable_Id minus one. currentLevelStartExp is set to the last cumulative exp value, so the start-exp side already treats the player as sitting in the last row. The level side is off by one. The fix is to assign the last row's LevelTable_Id directly. I keep the rest of that branch alone: the guard on cachedLevelRows.Length > 1 and the cumulative exp lookup. How single-row tables and the normal in-range search behave still needs a look before I decide whether they have the same problem.

For the test I start a game and order the Level chart rows by LevelTable_Id. The exp needed is the sum of every row's Exp except the first, since the first row is never required. I charge an Exp cost for exactly that total minus the player's current exp, then assert that player.Level equals the last row's id. That pins the exact-threshold edge rather than some overshoot.